Every time an exponent or a small limit is measured or drawn, the Pow2 shape (and the similar shapes) builds a brand-new smaller Font and never releases it. Editing or redrawing formulas keeps piling up GDI font objects. One smaller font per shape is wanted, rebuilt only when the shape's font changes.

Today GetExtentFont in Pow2 returns a fresh Font(Font.FontFamily, Font.Size - 5) whenever Font.Size is above 10, and otherwise returns Font. It is probably called on every size calculation and paint. Each call then allocates a GDI handle that nobody disposes. Pow, the integral's limits, and the indexed shape's GetExtentFont and GetIndexFont do the same, so they all need the same fix.

I'll keep the reduced font in a field and rebuild it only when it is missing or when its Size or Name no longer matches Font.Size - 5 and Font.Name. That way a font change by the user still takes effect. The field must be [NonSerialized] because the shapes are probably serialized, and a Font shouldn't be stored with them. At size 10 or below the shape's own Font is returned, as before. The old cached font is not disposed when it is replaced. Callers might still hold it, so this needs a look. A test should check that repeated calls return the same instance, and that a new instance comes back after the font's size or family changes.